The vertical position on supports, water contours and soil layer contacts is read through a property named Z. The name is ambiguous and easily confused with local Z-coordinate variables. Every consumer should read this level through a property named Elevation instead, so that its meaning as an absolute elevation is explicit. Results must not change.

In the water-load setup inside SoilSpringSetup, each active water contour attached to wall w is compared by its Z against the excavation level R.RES.EL(R.RES.ExcavationLevelIndex(i)). If the contour lies strictly above that level, its Z is also passed to WallDesign.Find_iAtEL to find the node index that feeds into the QLC equation string. Together with the other modules, this is one of the places that still reads the old Z member. Once the shared property is called Elevation, these references will no longer compile.

I am doing a pure rename. I only swap the member access in the comparison and in the Find_iAtEL call. The strict greater-than test, the ReDim Preserve growth and the FacEQN text stay exactly as they are. Local variables named Z or ZSur elsewhere are plain doubles, so I leave them alone. Other callers still need a look, including any serialization or UI binding by name. A regression test should check that a contour above the excavation level still adds one load index at the same node, and that one exactly at the level does not.